The main form still carries designer default names on several controls: the tab control's shared controls page (ultraTabSharedControlsPage2), the main menu strip (menuStrip1), the top flow layout panel (flowLayoutPanel1), the License menu item (toolStripMenuItem1) and its click handler, plus a tab variable called ultraTab2ndPairPillars although the tab just reads "Pillars". These names say nothing about what the controls are, and UI tests look controls up by name, so the tests now depend on them. Please give these controls meaningful names throughout, with no change to behaviour or layout.

Right now the form's initialization code builds the main window with several controls that kept their designer-generated names. The tab control ultraTabGeneral uses ultraTabSharedControlsPage2 as its SharedControlsPage. The top strip of status and connection widgets sits in flowLayoutPanel1. The menu bar is menuStrip1, which is also assigned to MainMenuStrip. Under Help, the License entry is toolStripMenuItem1, wired to toolStripMenuItem1_Click. There is also a local UltraTab variable, ultraTab2ndPairPillars, whose Key and Text are both "Pillars". That name is probably left over from an earlier layout and no longer matches the tab.

None of this is a runtime bug. The cost is readability, and the names leak out of the form. InitVar iterates menuStrip1.Items. The UI tests find controls through driver.Control<MenuStrip>("menuStrip1") and driver.ClickMenu("toolStripMenuItem1"). A test that clicks "toolStripMenuItem1" tells a reader nothing about which menu it opens. I want names that say what each control is: ultraTabSharedControlsPageGeneral to pair with ultraTabGeneral, menuStripMain, flpTopPanel to fit the panel's role and the short-prefix style used elsewhere (pnl, lbl, btn), and licenceFormToolStripMenuItem with a handler named licenceFormToolStripMenuItem_Click. The local tab becomes ultraTabPillars.

I considered renaming only the field declarations and leaving the Name properties alone, since tests look controls up by Name. That would leave the two out of step, which is confusing. The designer normally keeps the field name and Name identical, so I update the string in each Name assignment together with the field. I update the "// name" comment headers to match as well. I keep menuStripMain.Text as "menuStrip1" because it is never displayed and changing it adds nothing. Tab Keys and Text stay the same: the test still expects "Connection" as the selected key, and "Pillars" keeps its key and caption. Only the variable holding that tab changes name.

Because these are fields, the rename has to reach every place they are declared or used. That covers the declarations in the Controls region, the Controls.Add calls on the form and on ultraTabGeneral, the SharedControlsPage and MainMenuStrip assignments, the ResumeLayout and PerformLayout calls at the end of initialization, and the helpToolStripMenuItem DropDownItems array. The click handler in the form's code file gets the new name, and so does the event subscription. InitVar's loop and its comment move to menuStripMain. The menu item's text stays "License" and its icon stays the same. One nearby field, LicensetoolStripMenuItem, has a similar name. I leave it alone so the two are not mixed up, but it deserves a separate look.

Some risks are outside the compiler's view. A string lookup by control name, whether in tests or in code such as Controls.Find, a resource key, or a settings file, would compile fine and then fail at runtime. The tests that use "menuStrip1" and "toolStripMenuItem1" need the new strings. I still have to search the rest of the project for the old names as literals. The form's .resx probably has no entries keyed on these names, since none of these controls use localized resources here, but I should check.

For tests, the existing startup test should assert that a MenuStrip named "menuStripMain" exists and has items. The licence test should click "licenceFormToolStripMenuItem" and confirm that the "Update licence number" dialog opens, which shows the renamed handler is still wired up. Since the Pillars tab keeps its "Pillars" key, a check that selecting it still works would confirm the local rename changed nothing the user sees.